Answers to the extensive hearing questionnaire on a new audiogram are not reliably stored. A new questionnaire seems to be saved, but later it cannot be found under its audiogram or employee. Also, after opening a questionnaire, the notes and dates from the previous one still show when an unanswered audiogram is opened. Both the screening and the clinical audiogram windows are affected. Each saved questionnaire, periodic or extensive, should be tied to the employee and to the audiogram it was answered for, using the id the server actually gives the audiogram. A blank questionnaire should open empty.

Right now SaveDS in both audiogram windows calls SaveQuestionnaires with only the remote library and the two edited flags. It pushes DataSetAudQuestPeriodic and DataSetAudQuestExtensive through UpdateDataSet and clears the flags on success. Nothing writes fAudAudiogramId onto the rows at save time. The summaries say the questionnaires go before the audiogram row, so a new audiogram has no server id that a questionnaire could point to. On the extensive side, ShowExtensive sets dlg.SetSelectedId to the audiogram id, but Init uses that same property for the employee id, so the dialog's employee id gets replaced by the audiogram id. On top of that, Init builds its own private DataSetAudQuestExtensive. A new answer probably lands in that private set, while the window reads and saves DataSetAudQuestExtensive.m_staticInstance.

The fix is to save the questionnaires after the audiogram, once its id is known. I'll pass the audiogram id and both dialogs into SaveQuestionnaires. Before each UpdateDataSet it writes the id onto the periodic row through the indexer and onto the extensive row through the typed fAudAudiogramId. CurrentAudiogramId and CurrentClinicalAudiogramId supply the id. ShowExtensive stops touching SetSelectedId, so the employee id from Init stays. When the user confirms a brand-new answer, meaning there was no matching row before and the dialog now has one, it gets the current audiogram id so the window can find it again. In the dialog, DSAudQuestExtensive becomes a read-only property over the shared static instance, and Init no longer creates a fresh set. I could keep the private set and copy rows across on save, but that means two sources of truth, and the shared set is what ShowExtensive already selects from.

With one shared set, a null QuestExtensiveRow no longer means a fresh dialog. So OnQuestExtensiveRowChanged has to call ResetDialog on the otologic, medical, firearms, hearing-aid and military detail dialogs; otherwise their notes and dates carry over. Two things still need a look: that QuestPeriodicRow is never null when periodicWasEdited is set, since the indexer write would throw, and that the toolbar really sends the audiogram row before calling SaveDS, as the new summaries say.

Tests should check several things. Saving a new audiogram with both questionnaires edited stores rows whose fAudAudiogramId is the server-assigned id, and the extensive row keeps the employee id. Opening an unanswered audiogram after an answered one shows empty detail dialogs. A failed periodic save leaves both flags set and skips the extensive save.